Catalog history entries are written through ASCMCatalogHistory, tied to the catalog object and storing the action as a byte. The catalog's history actually lives in the cssysHistory table, one row per action. Entries should land there, recording the user, description, date and action by name.

Today the history-writing method opens a transaction and builds an ASCMCatalogHistory. It loads the catalog via ASCMCatalog.LoadCatalog and sets Username, Description and ActionDate. It also casts the action to a byte. The history the catalog keeps is the cssysHistory table, mapped by SysHistory, with one row per action. So I create a SysHistory in the same session and set CurrentUser from UserCredentialData.Username and TextDetails from the description. ActionDate stays DateTime.Now, and Operation is action.ToString(). Storing the enum name rather than a byte cast makes the row readable. Since SysHistory has no catalog reference here, the extra LoadCatalog round trip is no longer needed.

The using for PluginInfo shifts to the short form, in line with other files in this namespace. Other callers or readers of ASCMCatalogHistory probably need a look so history isn't split across two tables. A test should check that one call yields exactly one SysHistory row with the user, the description text and the action's name in Operation.